The table UI test covers free-typed chat, switching seats and leaving, but nothing checks that the seated player's info popup shows their name or that sending a preset quick-chat phrase shows its text. Regressions there would go unnoticed, so both should be covered.

Today the test enters a room through two RoomMgr.OnWidgetClick steps and waits until the table UI is active. It then types "hello" into ChatPanel.mInput, sends it with widget 6 and expects mTextLabel to show it, before going on to switch seats and leave. Two paths stay untested: opening the player info popup through TablePlayerInfo.OnInfoShow, and the preset quick-chat buttons. Writing a separate test for each would repeat the same room-entry setup, so I am extending this one right after the UI comes up and renaming it to InfoPopupChatSwitchAndLeave to say what it now covers.

The new steps click info index 0 and expect mNamelable to read "tabler", which is probably the test account's name and needs checking. They then click ChatPanel widget 0 and expect mTextLabel to show the first preset phrase. Those exact strings are what the test pins down. The typed "hello" check comes after, so the later See for it must still find "hello" even though the preset message was sent first.